When I return to the job from the tool assembly editor, it always opens the CombinationTools assembly list. I want it to open the list that matches the type of the assembly I was just editing, so I land back where I started rather than on an unrelated library.

Right now ReturnToJob clears job.CurrentToolAssembly and then calls StartEditing. After that it calls StartEditingAssemblies with GoToAssemblyList(job.CurrentToolAssembly). At that point the assembly is already null, so GoToAssemblyList gets null and returns CombinationTools every time. The doc comment above the method even states this. The null assignment is there on purpose to avoid re-editing the tool assembly, so it has to stay. What needs to change is only when the library type gets read.

The fix is to call GoToAssemblyList on the current assembly before clearing it, keep the result in a local, and pass that local to StartEditingAssemblies with the same index 0. I don't want to drop the null assignment or move it after StartEditingAssemblies. Either one could bring back the re-edit that it guards against. I also need to reword the doc comment so it describes the new order.

If there is no current assembly, GoToAssemblyList still gets null and probably still falls back to CombinationTools, so that case behaves as before. A test should check that returning from an assembly of a non-combination type opens that type's list and that CurrentToolAssembly ends up null.